Running the application under Mono makes the installed-application check crash. On Mono, looking up a COM ProgID throws instead of reporting "not found". On platforms where ProgIDs cannot be resolved, the check should just report the application as not installed, so the program keeps working.

IsInstalledCheck in BasFunction calls Type.GetTypeFromProgID with the application name and treats a Nothing result as "not installed". The existing comment relies on that call returning Nothing for an unregistered ProgID. On Windows that holds. Under Mono the call throws NotImplementedException, so the exception escapes IsInstalledCheck and probably its callers. The other work to run under Mono (CUPS via lpoptions, the OnRun guard) suggests this is part of the same porting effort.

My fix is to start objColor at Nothing, wrap only the GetTypeFromProgID call in a Try, and catch NotImplementedException specifically. When that exception is thrown, the existing Nothing branch runs and bolResult stays False. I am not catching Exception broadly, because that would also hide real failures on Windows. I will update the comment to say that Mono throws.

Tests should check three things. An unregistered ProgID returns False. Under Mono the function returns False without throwing. On Windows a registered ProgID still takes the existing path. Callers that decide what to do from the result still need a look.